The Baidu map demo activities are full of needless ceremony. Activity titles are built by wrapping a plain string in a Java string object and converting it back. Option builders such as the bus-line and city POI search options sit inside redundant parentheses. The code is harder to read than it should be. I want the same behaviour written as plain, idiomatic C#.

In the bus info detail activity, OnCreate builds a Java.Lang.ICharSequence from a new Java.Lang.String holding "公交线路查询" and then calls ToString on it to set Title. That round trip through the Java string type does nothing, and probably costs a JNI allocation too, since Title already takes a C# string. CitySearch wraps `new PoiCitySearchOption()` in extra parentheses before chaining City and Keyword. The bus-line lookup does the same with `new BusLineSearchOption()` before City and Uid. In C#, `new X().Method()` already binds as intended, so those parentheses only add noise.

I'm assigning the literal directly to Title and dropping the wrapping parentheses. The chained calls, cityName, busNo and the busLineIndex bounds check all stay as they are. The sibling activities have the same patterns, with the route-planning and parking titles and the MapStatus.Builder and DrivingRoutePlanOption chains, so I'm cleaning those up alongside this one. Nothing changes in behaviour, so no new test is needed. A quick check that the title still reads "公交线路查询" and that the searches still run is enough.